The two loops that gather billing references from `_invoice.BillingReferenceList` use cryptic loop variable names, `brcr` and `brin`. These abbreviations tell a reader nothing. They also look mismatched: `brin` is the one used for credit note references, which is the reverse of what a reader might guess. That slows down anyone maintaining this code. I want both loops to use a clear, descriptive loop variable name, so each loop reads naturally. Behaviour must stay exactly the same, including the DateTime.MinValue-to-null mapping.

Each of the two property bodies walks `_invoice.BillingReferenceList` as `IBillingReference`. The first keeps entries whose `InvoiceDocumentRefSet` is true. The second keeps entries whose `CreditNoteDocumentRefSet` is true. For each kept entry it builds a `DocumentNumberIssueDatePair` from the reference's `ID.Value` and `IssueDate`, and an issue date equal to `DateTime.MinValue` becomes null. The logic is fine. The problem is only the loop variables. `brcr` and `brin` are opaque, and `brin` in the credit note loop looks as if it belongs to the invoice loop, which invites misreading.

I'll rename both to `billingReference`. That matches the interface type and the collection name, and it is the plainest thing to call an element of a billing reference list. Using the same name in both loops is fine, because each is scoped to its own foreach in a separate property body, so nothing clashes. I considered names specific to each loop, such as one tied to invoices and one to credit notes. I rejected that: the element is a generic billing reference in both cases, and the filtering condition already says which part matters.

This is purely local. Every use of the old names sits inside these loops: the condition, `DocumentNo`, and the comparison and the non-null branch of the ternary for `IssueDate`. I have to replace all of them, or the build breaks. I leave the comments, the conditions, the `(DateTime?) null` cast and the list construction untouched. No new test is strictly needed. Any existing tests should still show that references with a set document produce pairs, and that `DateTime.MinValue` yields a null `IssueDate`, for both invoice and credit note references.